The battle-win test stops at the results screen and the stage select. Nothing yet checks what happens when the player then starts the next quest, The Old Wall. That is the first quest with sight, meaning fog of war. Its battle should play the sight lesson and only that lesson, all the way through, and then hand control back so the fight carries on normally. The player's first character should move where the ground is touched, and the enemies should advance. Without that coverage, a lesson that hangs, a duplicated lesson or a stalled battle after it would go unnoticed.

The win test already plays through Market Street, destroys the castle and confirms that the result screen leads back to the stage select, with the saved user's Exp, Level and Items checked. The story continues from exactly that point, so the natural place to cover the sight lesson is a continuation of the same test. A separate test would have to rebuild a save that has cleared quest one. The shared FromStageSelect helper taps Quest_01 with no way to choose another. I'm giving it an optional quest parameter that defaults to "Quest_01". That keeps every existing caller the same and lets this test pass "Quest_02".

The test needs to pin down several things. The lessons collected must be exactly the single entry "story_tutorial07B_Past_01", so no earlier tutorial replays. StaticGameVarbs.BattleInObjects.Quest.SightEnabled must be true, which confirms this is the fog quest. After the lesson, the battle must really be playing, not frozen behind it. To check that, I touch the ground at (6.5, -5.5) and step until player controller 1 passes x 6 and goes Idle. Then I compare its position string to (6.5, 1.6, -5.5).

For the enemies, I take every controller from the EnemyManager dictionary and step until all of them are below x 18. That means they have left their spawn side.

I wrap all of this in NoExceptionLogged, because a lesson finishing with a logged error should still fail the test. The step limits stay at the generous 300/10 used elsewhere. The test name grows to state the new expectation, and I need System.Linq and System.Collections.Generic for the list and the All check.